The synthetic DIA scan generator in the alignment tests labels each peak's intensity with the single letter `i`. That reads like a loop index, in a block already full of counters such as `w`, `scan` and `cycle`, so the code is harder to follow than it should be. The intensity value should carry a name that says what it holds. The generated scan text must stay exactly as it is.

Right now the loop builds `peaks` as a tuple of a feature and a value: the feature height scaled by a Gaussian elution profile around `f.Rt` shifted by `shift_sec`. It keeps only peaks whose value is above 50. For the MS1 scan (`w < 0`) it emits the precursor `Mz` with that value. For each DIA window it keeps features within `isolation / 2` of `windows[w]` and emits every fragment at a third of the value. The points are then written as `m:i` pairs in F4 and F1 format. The only problem is the element name. I'll rename `i` to `intensity` throughout and leave `m` alone. I considered a small named record or struct, but this is a local LINQ pipeline inside a test helper, so a tuple element name is enough.

The subtle part is the conditional that picks `points`. The MS1 branch gets its second element name from the member access `p.intensity`. The fragment branch spells the name out explicitly. Both branches must agree, or the tuple names may not survive the conditional and `p.intensity` in the output loop would not compile. So I have to rename the filter, both projections and the formatting call together. Nothing numeric changes: the 50 threshold, the division by 3 and the format strings all stay. Any test that uses this helper should produce byte-identical scan text, and that is what I'd check.